The client keeps the logged-in account's nickname and portrait in a small local profile file, written through data-contract serialization. That produces a verbose document in which the portrait bytes are text-encoded, for a file that only ever holds two fields. The file should be stored in a plain, compact binary form instead. A missing nickname or portrait must still come back as missing, and saving and loading must give back exactly the same values.

Today `Load` returns early if the file is absent. Otherwise it reads a private nested `Profile` class through `DataContractSerializer` and copies `NickName` and `Portrait` onto `Manager.m.LoginAccount`. `Save` creates the directory, builds a `Profile` from the account and writes it out. The whole class and the `System.Runtime.Serialization` dependency exist only for these two fields, and the portrait byte array ends up as encoded text inside the document. I'd rather write the fields directly with a `BinaryWriter` and read them back with a `BinaryReader` in the same order. That drops the nested type and the serializer import entirely. Keeping the class and switching serializers would still be more machinery than two fields need.

The subtle part is null. `BinaryWriter.Write(string)` throws on null, and a bare length-prefixed array can't tell null from empty. So each field gets a boolean presence flag first. The nickname is then written as the writer's own length-prefixed string. The portrait is written as an `Int32` length followed by the bytes, and `Load` reads the flag and then that many bytes. Both the directory creation and the missing-file early return keep working as before.

Files already written in the old format won't parse under the new layout. I still need to check whether any exist in practice and how `Load` should treat them. Tests should round-trip through `Save` and then `Load` with a null nickname, an empty string, a non-ASCII nickname, a null portrait, an empty portrait and a non-empty one, and check that null and empty stay distinct.